The print-layout code in the report printing class is hard to read because several names mislead. The field holding the row-name strings is called `testStr`, as if it were scratch test data. The variable used as the table's left edge is called `vRightX`. A second row count is just `rowCount2`. The width-limited substring helper takes parameters named `s` and `l`. Each name should say what the value actually holds, so the layout and truncation logic can be maintained safely. Printed output and truncation results must not change at all.

The print routine copies two arrays into static working copies at the start of a job. `strInfo` is cloned into `tempStrInfo`, and an instance field `testStr` is cloned into `tempStrName`. Later, `tempStrName[i]` is measured with `GetStrRows` against `layoutRowNameLength`. So `testStr` holds the row names, not test data, and its name hides that pairing. Renaming it `strName` makes it match `strInfo`/`tempStrInfo` and `tempStrName`.

In the page layout block, `vRightX` is computed as `left + layoutTableLeft`. That is the left margin plus the table's left offset, so it is the table's left edge. Both logo placements assign it to `logoLeft` and `logoLeft2`, and the comment there says the logo sits "at the left table edge". The name says the opposite of its use. I want `tableLeftX`, which fits the comment. The neighbouring `vLeftX` is `left + e.MarginBounds.Width - layoutTableRight`, which reads like a right edge and has the mirrored naming problem. The old comment above both still mentions a right boundary. I am keeping this pass to the variable that feeds the logo rectangles. `vLeftX` and that comment probably deserve the same look separately, once I've traced where `vLeftX` is consumed.

In the row-height loop, `rowCount` already counts the info rows, and `rowCount2` is the count for the name column that feeds `strNameRows`. Calling it `nameRowCount` puts it next to `strNameRows` and stops a reader from wondering what the "2" means. In `GetSubStrByLength`, the parameter `l` appears in comparisons like `<= l`, where it is easily misread as the digit one. `s` says nothing either. I'll rename them `str` and `length` and update the XML `param` tags to match. Otherwise the doc comments would name parameters that no longer exist and trigger documentation warnings.

I'm renaming rather than restructuring because the goal is readability with identical behaviour. Pulling the two logo blocks into a helper, or reworking the static temp arrays, would mix a behavioural risk into what should be a mechanical change.

There are a few collision risks to check. `strName` is a natural name for a parameter or local elsewhere in this class. I need to search the class for any existing `strName` parameter or local that would shadow the field, or that a bare `strName` reference would silently bind to. Any assignment to `testStr` elsewhere in the class, such as a constructor or setter, must be renamed too, or the build breaks. That failure would at least be loud. The field is private, so nothing outside the class should reference it, but I'll still grep the project. For `GetSubStrByLength`, a caller using named arguments `s:` or `l:` would stop compiling, so I'll check every call site. Inside the method the loop variable is `i` and the local is `temp`, so `length` and `str` don't clash there.

None of this should change behaviour, so a test should pin down that behaviour. `GetSubStrByLength` is the easiest part to cover. A string within the limit comes back unchanged. A mixed Chinese and ASCII string is cut where CJK characters count as two units. The result never exceeds the given length. Empty input returns an empty string. For the printing path, I can print a report with a logo and multi-line row names to a file or preview. Then I confirm the logo still sits at the table's left edge and the row heights match the output from before the rename.